The static flag that signals a fresh near miss is called `SomethinChamge`, and `NearMiss` has a private guard called `once`. Neither name says what it means. Both should be renamed so the combo, crash and near-miss logic that depends on them reads clearly. Behaviour must stay exactly the same.

Right now `NearMiss.OnTriggerEnter` sets the static `SomethinChamge` to true when it counts a near miss. `NearMissManager` polls that flag. When it is true, the manager resets `timerr` to 5, refills `BarImage`, plays the sound and clears the flag, then shows the combo text and activates the near-miss object for `CarSelection.carcounter`. The flag is also cleared in the manager's setup, in `NearMiss.Start`, and by the crash paths in `PoliceCarBackColliders` and `BackColliderTraffic`. The name hides the fact that it is a one-shot "new near miss happened" signal, so I'm renaming it to `isNewNearMiss`. I'm also renaming the private `once` to `hasCounted` and updating the comment in `ResetNearMiss` to match.

A public static field has no serialized state, so renaming it shouldn't break any scenes. Still, every reference has to move together. I'll search the whole project for `SomethinChamge` in case other scripts read it. No logic changes. Game behaviour should stay the same: a near miss restarts the combo window, and a crash clears the flag and zeroes `nearMiss`. Checking that in play mode is enough.